Several PDF control renderers override Render(bool callEventHandlers) but raise their render start and complete events every time, whatever the argument says. A caller that passes false to suppress events still gets them, which can double-fire handlers or break nesting. Render should honour the flag.

Right now this control's Render override creates a RenderEventArgs, calls OnRenderStart, calls base.Render(false) so the base does not raise them again, does its own save/restore state work, and then calls OnRenderComplete. The callEventHandlers parameter is never read. The "fire once" design is right when the control is rendered directly. But a parent that renders this control with false, perhaps as a child whose events it reports itself, still gets a second start/complete pair. The same pattern sits in several sibling controls, including a panel that renders a child and one whose comment openly says events are always raised whatever the flag says.

The fix is to guard both OnRenderStart and OnRenderComplete with callEventHandlers and keep passing false to base.Render. I would not forward the flag to the base instead, because then the base and the override would each raise the pair and events would fire twice when the flag is true. The same guard goes into each sibling override, and the doc comments are updated so they no longer claim unconditional firing. A test should pin that Render(false) raises neither event and that Render(true) raises each exactly once, with start before complete.